The paired switch class is hard to read and maintain because of how it reaches its relay helper. The helper's type is hidden behind a one-letter alias, and the switch calls it through cryptic forwarding methods (ix, iy, ejd) instead of the helper's own Link, setOwnerDevice and Update. Anyone tracing how a plain relay gets linked, keyed as a light or updated has to jump through these extra names. The switch should refer to the helper directly and read plainly, with behaviour exactly as it is today.

Today the file imports ProtectionMechanismOfPowered under the alias q and declares relayHelper as a q. The helper is created only when isPlain is true. After the relay is linked, the switch calls relayHelper.ix(toConsole, onException). In ApplyConfigurationItems it calls relayHelper.iy(...) with the value of the keyed item when nd.wasReceived reports that item. In update it calls relayHelper?.ejd(). Each of these is an internal forwarder on the helper, commented as the names the switch calls it by, and each passes straight through to Link, setOwnerDevice or Update. The indirection adds nothing except names a reader cannot understand.

I will drop the alias, type the field and its construction as ProtectionMechanismOfPowered, and call Link, setOwnerDevice and Update directly. Then the helper can lose its three forwarders, so the helper file changes in the same pass. Before deleting them I need to search the project for any other caller of ix, iy or ejd. Because they are internal, any such caller is in this assembly, and a missed one will show up as a build error. The same tidy-up of unclear names, such as the SDMEventData alias and a few platform fields, is going on in nearby files. I will keep this file to the helper calls.

Behaviour has to stay the same, including the null handling. The helper still exists only for plain relays. The Link and setOwnerDevice calls stay behind their null checks, and update keeps the null-conditional call. A test should build a plain switch and a non-plain one. For the plain switch, it should check that linking, receiving the keyed configuration item and updating reach the helper exactly as before. For the non-plain switch, the same steps should run without touching any helper and without error.